The shared framework libraries now use the Grassland namespaces (Grassland.Foundation, Grassland.Enterprise.Domain and its DTO namespace) in place of the Velvolor ones. StockUnitService in GarbeZo.Services still imports and names the Velvolor namespaces, and in places it relies on the shorter forms Enterprise.Domain.DTO and Foundation.DTO. Until those references point at the Grassland namespaces, the service does not build against the current libraries. The class should compile again with the same public shape and the same stock-unit behaviour as before, so the services project can build as a whole.

StockUnitService implements IServiceBase, ICollectionService and IDeleteService over the StockUnit DTO. It imports Velvolor.Foundation, Velvolor.Enterprise.Domain and Velvolor.Enterprise.Domain.DTO. The interface list uses the fully qualified Velvolor names. GetCollection and the other projection method refer to the DTO as Enterprise.Domain.DTO.StockUnit. Query uses Foundation.DTO.IResultSet and Foundation.DTO.QueryModel.

Those short forms only resolved because the namespace they belonged under was Velvolor. The file itself sits in GarbeZo.Services, so after the move they point at nothing. Changing the using directives alone would leave them broken.

I am qualifying every reference that used a Velvolor or short form fully under Grassland rather than relying on the usings. StockOnRequestService and AgingAccountItemForVendorService do the same, and it keeps each reference unambiguous. Stock, which is used for the Stocks dependency, is left unqualified and should come in through the Grassland.Enterprise.Domain using. The StockUnit in Query's return type stays unqualified as well. It probably resolves through the Grassland.Enterprise.Domain.DTO using, but I still need to check that no other StockUnit type becomes visible and makes the name ambiguous. IConfigurationManager and QueryStringParser are used unqualified too, and I still need to confirm where they now resolve from.

Nothing in the logic changes. GetCollection still parses the query, builds a query string, fetches Stocks with the Serials include and projects the results into StockUnit DTOs. The methods that throw NotImplementedException still throw it. The same rename is needed in the other services across the project, as in StockOnRequestService and AgingAccountItemForVendorService.

There is no new behaviour to test, so a clean build of the services project is the first check. After that, a test should pin down that GetCollection, given a stubbed Stocks service, still maps ProductId and Quantity from each Stock into the StockUnit it returns. It should also pin down that the container still injects Stocks and ConfigurationManager correctly under the new interface types.